The upload URL for user files is built by gluing the site URL directly onto a path. If the configured site URL lacks a trailing slash, the request goes to a malformed address. The URL should work whether or not the site address ends with a slash.

Right now the plugin builds `remoteServerUrl` by concatenating `SiteConnection.Url` with either the default "api/v1/admin/userfiles" or the job's "RemoteServerUrl" parameter. There is no separator handling, so the result depends on how the site URL was entered. With a trailing slash it works. Without one, the host and path run together. The existing comment even warns callers about slash placement, which pushes the burden onto configuration. The broker's service endpoint code has the same plain concatenation against `UrlString`, so I'm fixing both the same way.

I'll take `SiteConnection.UrlString`, trim any trailing slashes, and append exactly one "/" before the path. This is simpler than switching to `Uri` combination, which would change how relative segments resolve. A custom value still must be relative and must not start with a slash. I'll keep that rule and state it in the comment. Tests should cover a site URL with no trailing slash, one, and several, each with both the default path and a custom path.